The driver script that swaps a seated driver for a ragdoll on impact is hard to read and maintain. It routes simple work through generic runtime helpers, repeated casts and meaningless locals. One local is even named `transform`, which hides the component's own transform. I want it rewritten as plain, idiomatic Unity C# with clear names, matching the cleanup going on in the other scripts. Behaviour must stay exactly the same: the ragdoll spawns in the seated pose, the driver's children go inactive, the chest gets the same impulse, and the travel direction is tracked the same way.

Today, when `bump` is set and no ragdoll exists yet, the script instantiates `ragdoll` at the driver's position and rotation, unparents it, and copies the driver's pose onto it with `CopyTransformsRecurse`. It then deactivates each direct child of the driver and looks up "Armature/spine/chest" on the copy. If that bone has a Rigidbody, it gets an impulse of `(up + dir) * 380`; otherwise it prints "chestbone not found". All of this works, but it is buried under `((Component)this).transform` casts, an enumerator from `UnityRuntimeServices.GetEnumerator` with `RuntimeServices.Coerce` on each element, and `UnityRuntimeServices.Update` calls. Locals are named `transform`, `transform2`, `transform3`, `val` and `val2`. The same noise sits in the direction tracking, which takes the displacement since `prevPos`, scales it by 10 and stores the new position.

The worst readability problem is the local `Transform transform` holding the instantiated ragdoll. It shadows the inherited `transform`, so in that block `transform.Find(...)` means the copy, while the driver can only be reached through the cast. My fix is to rename it `ragdollCopy`, and then every bare `transform` means the driver. I have to check each use under that rule. The chest lookup must go through `ragdollCopy`, because the old code searched the copy. `CopyTransformsRecurse` takes the driver as source and the copy as destination. The child loop iterates the driver's transform. The force direction uses the driver's `up`, as before. If I get any of these wrong, the code still compiles but the behaviour changes. That is why I am careful about the rename.

For iteration, Transform already enumerates its direct children, so `foreach (Transform child in transform)` replaces the manual enumerator. The coercion was there only to turn `object` into `Transform`, and the foreach cast does that. The `Update` calls write the element back into the enumerator, which does nothing useful for a reference type like Transform, so I drop them. Deactivating children inside the loop does not change the hierarchy, so enumerating while calling `SetActive(false)` is fine. The root stays active, as the existing comment requires. I prefer this over keeping the helpers and just renaming locals. The helpers are the main source of clutter, and the sibling scripts are moving to plain foreach in the same way.

In `CopyTransformsRecurse` I keep the same logic. It copies position and rotation, mirrors `activeSelf`, then for each child of `dst` it finds a same-named direct child of `src` and recurses only if one exists. I call that `srcChild`. Unity's implicit bool conversion on objects replaces the `(bool)` casts, so a destroyed or missing object still counts as false. I also fold the Rigidbody fetch and the `AddForce` call into one expression, with `ForceMode.Impulse` and the 380 factor unchanged. The comment about the frame-rate-dependent `dir` stays, because that quirk is not what this cleanup is about.

After this file, I still need to search the project for other uses of `RuntimeServices` and `UnityRuntimeServices`. If this and the sibling scripts were the last users, the related imports can probably go. That needs a check, not an assumption.

A test should pin down the following. After a bump, exactly one ragdoll exists, and its bones match the driver's seated pose. Every direct child of the driver is inactive while the driver root stays active. The chest Rigidbody receives an impulse of `(driver.up + dir) * 380`. A prefab without the chest bone, or without its Rigidbody, logs "chestbone not found" and adds no force. A second bump does not spawn a second ragdoll.